Walking the recognized lines of a page breaks when that page's line collection does not begin at line number zero. The document-wide line numbers end up used as positions within the page, so the wrong lines are read or the index runs past the end. Segments need to map to the correct lines whatever numbering a page starts from.

The loop goes from TopLine to the Line of the last element, and both appear to be document-wide line numbers. It uses each value directly as an index into RecoText.Pages[page].Lines. That only works when the page's first line is numbered 0. On any page whose lines continue the global count, the index is shifted: it picks the wrong line or goes out of range. The fix is to take the page's base number from the CommonLineIndex of the first segment of Lines[0], then subtract it when indexing. Subtracting a base is simpler than searching each line for a matching number.

This assumes Lines[0] has at least one segment and that line numbering on the page is contiguous, so both should be checked. It also assumes every element lies on the same page as this[0], which is probably already the case. A test should build a page whose first CommonLineIndex is not zero and confirm that the segments read come from the intended lines.